Reading a response body as UTF-8 text is written out twice, once in the trial request code and once in the server-location answer code. The two copies can drift apart. The HTTP helper should own this behaviour so every caller reads bodies the same way.

In this file, the post path and its WebException handler each call a private ReadBody. That method returns an empty string when GetResponseStream gives null. Otherwise it reads the whole stream with a UTF-8 StreamReader and disposes both. Another class has the exact same private method. ApiHttp already owns GetResponse, so a public static ReadBody belongs there, next to it, rather than a third copy or a shared base class.

I move the method to ApiHttp unchanged, keeping the null-stream-to-empty rule and the UTF-8 decoding. Then I point both call sites here at ApiHttp.ReadBody and delete the private copy. The other class needs the same treatment, and ApiHttp needs the System.IO and System.Text usings. The error path's fallback to StatusDescription when reading fails stays as it is. A test should pin that a null stream yields an empty string and that a UTF-8 error body still reaches TrialApi.ParseError.